On the receive-goods-by-one form, looking up a transfer-out document does not fill the item grid. The lookup writes quantity, unit, price, discount and amount for each line, but the grid set up at load only has columns for number, good, code, quantity, unit and unit ID, and it calls quantity and unit by other names. The lines of a found document should show with their quantity, unit, price, discount and amount, and a grand-total row should sum quantity and amount, so the user can check what is being received.

In `FrmICRecvGoods_Load` the grid `fgTrfItem` gets 7 columns: "No", "GoodID", "GoodCode", a fourth one, "Qty", "Unit" and "GoodUnitID". "GoodID" and "GoodUnitID" are hidden. The comment there says these names are the keys `InsertToGrid` writes to. The loop that fills the grid from a transfer-out document (probably in `SearchTrfOutDoc`) writes to other keys: "GoodQty", "GoodUnit", "GoodPrice", a discount column and "GoodAmnt". It then calls `fg.Subtotal` on "GoodQty" and "GoodAmnt". None of those names exists on the grid. So the lookup probably fails at the first cell it writes, or shows nothing useful, and the grand-total row has no column to sum.

There are two ways to make the keys agree. One is to rename the grid's columns to match the lookup. That would break `InsertToGrid`, which already writes "Qty" and "Unit". The other is to add a second pair of columns for the lookup's names. That would show quantity and unit twice. So I keep the load-time names as they are. The lookup will write "Qty" and "Unit", and the quantity subtotal will point at "Qty". Price, discount and amount have no columns yet, so I add three more: "GoodPrice", "Disc" and "GoodAmnt", which takes the count from 7 to 10. The lookup's discount line has a comment saying DiscPer is a fraction, so 0.15 shows as "15 %". I still need to check which key that line writes to. If it is not "Disc", the new column or that write has to match. I'll also update the load comment so it names both writers.

Things to check next. The amount subtotal must land in "GoodAmnt", which will now exist. The lookup fills `GoodUnitID` from `GoodUnitID2` and `Qty` from `SumGoodQty2`, and both keys already exist. Rows typed in through `InsertToGrid` will leave the three new columns empty. I need to confirm that the save path and the amount subtotal still behave with blanks in those columns. The fourth column's name is set on the line between "GoodCode" and "Qty". I should confirm the lookup does not write to some other name that maps to it.

A test should open the form and find a seeded transfer-out document. It should then assert the grid rows by column name: quantity formatted as "#,##0", unit code, price as "#,##0.00", the discount as a percent, and the amount. It should also assert the last row is the grand total, with summed quantity and amount. A second test should add an item through `InsertToGrid` and check that it still lands in "Qty" and "Unit".